Opening the equip skill slot panel goes wrong during initialization. Selecting the first preset tab triggers a UI refresh before the total skill cost label has been looked up, so the initial refresh can fail or leave the total cost unset. The panel should initialize cleanly and show the correct total cost for the default preset right away.

In Init, `_presetTabs.SetSelectIndex(0)` runs before `_lblTotalCost` is assigned from the "lbl_total_cost" child. The existing comment says that selecting tab 0 calls PresetTabChanged, which calls UpdateUI, so the controller and the character data must already exist at that point. UpdateUI probably writes the total cost into `_lblTotalCost`. If so, that first refresh touches a null field: it throws, or at best the label stays blank until some later refresh.

The simplest fix is to look up `_lblTotalCost` before the tab selection, next to the other FindChild lookups. That keeps all the wiring ahead of the first refresh, which extends what the comment asks for. I won't null-guard inside UpdateUI; that would only hide the ordering bug and leave the label stale. I should still check whether UpdateUI reads other fields set later, such as anything prepared by `_subSlot.Init()`. A test should open the panel fresh and confirm there is no exception and the total cost for preset 0 is shown right away.